Preparing Markdown rendering does not work today: the runtime preparation step throws "not implemented", so Markdown documents can't be typeset. When the bundled rendering files under md-render are incomplete, the program should fill them in from the configured Quicker download share, reporting progress and respecting cancellation.

Right now Dependencies holds a markdownShare field set by ConfigureMarkdownDownloadSource, but PrepareMarkdownRuntime just throws NotImplementedException. I want the Markdown logic in its own partial Dependencies file instead of growing this class. So I move the field and the configure method there and drop the stub here. Otherwise the partials would declare the same members twice. The new version trims the share and treats null as empty. This probably means the class declaration here also needs to become partial, which is worth checking.

The new method first checks md-render with MarkdownRenderer.RequireAssets. It swallows only FileNotFoundException, and only when a share is configured. It then downloads under gate, extracts to a staging folder, validates it, and only after that replaces md-render. Tests should cover three cases: complete assets return without fetching, a missing share rethrows, and cancellation or a bad zip leaves no stage or part file behind.